SolutionCenter misbehaves in several places. When an update is flagged with s.upd, the program kills itself along with the other instances, so the user never sees the message meant for them. Configs kept read-only by an administrator cannot be loaded. Backup failures vanish without a trace. Switching configs leaves the old controls alive with their tooltips. The layout measures the documentation button's height wrongly. The wanted outcome: other instances still end while this one stays up until its message is confirmed, read-only configs load, backup errors are logged, old controls are released, and the layout fits the documentation button.

The timer handler OnTimedEventForCommand runs on a thread-pool thread. When s.upd exists in the startup folder, it kills every process whose name contains "SolutionCenter". The running instance matches too, so it kills itself in the same loop and never reaches the message it should show. I add a check that skips the process whose Id equals the current process's Id. The other instances still die, and this one is left to show its message and then exit. Under Mono the other processes are named "mono-sgen", so a test cannot cover the killing of other instances. What it can cover is that the program does not exit soon after s.upd appears. The program checks about every 10 s, so waiting somewhat longer than that and expecting it to still be running is a fair test. The UserConfigs case should still end the program at once.

Each config loader opens its file with new FileStream(path, FileMode.Open). With no access given, that asks for read-write access, which fails on a read-only file. A config folder only the administrator may change is exactly that case. I pass FileAccess.Read for the shared and user configs and for the plain SysConfig file. I also wrap every stream in using. Today, if Deserialize throws, the handle is never closed. In the encrypted SysConfig branch that matters more: the finally block's File.Delete on the decrypted file would probably fail while the stream is still open. The using block closes the stream before the finally runs. I leave the explicit Close calls in place; they are redundant but harmless. The decrypted file is one the program writes itself, so that stream keeps its default access. A test should mark one shared config read-only and still expect all configs back, ordered by ID.

The backup call has a catch (Exception) that does nothing, so a failed backup is invisible. I want it logged through Logger.LogError as a fatal error, with the message and stack trace, like the other error reporting. I keep the catch so a backup problem still does not bring the program down.

CreateGUI rebuilds the window by removing every control except the ToolStrip with Controls.RemoveAt. Removed controls are never disposed, and ttSolutionCenter still holds them as tooltip targets, so every config switch leaves the old controls behind. For each control I first set its tooltip to null and then call Dispose. Disposing a child also removes it from its parent's collection, so walking backwards from Controls.Count - 1 is still needed to keep the remaining indices valid. The ToolStrip check stays as it is.

In the layout code, when DokuButtonSichtbar is set and the documentation button reaches below btnmaxY, the code adds the button's height to btnmaxY. That is only right if btnmaxY happened to equal the button's top, and it can leave btnmaxY short of the button's bottom edge. The intent, given the condition, is for btnmaxY to become the button's bottom, Top plus Height, so I assign that directly.

There are no new names for users to learn. The tests change with this work: the config test makes one shared file read-only, and the admin-file theory gains a flag for whether the program should end at once.